Several repair service operations crash with a NullReferenceException when they receive a repair id that does not exist in the company's database. This happens when completing a repair, acknowledging it, updating its details or deleting it. A stale or mistyped id should not become a server error. For the update and completion calls, the caller should get back null, meaning "no such repair". A delete of a missing repair should change nothing and should not throw.

Each of these methods opens a child context from the connection string and looks up `repair_Systems` with `FirstOrDefaultAsync` on `repair_Id`. It then writes straight into the result: `repair_Id`, `completed_message`, `repair_name`, `complaint` and so on. When no row matches, the first assignment dereferences null. The delete path reads `delete_repair_component.is_deleted` directly, so it fails the same way. I am adding an early `return null` right after each lookup in the update and completion calls. These methods probably already return a nullable reference result, and null is the natural "not found" answer there. Throwing `KeyNotFoundException` is the other option, as the create path now does for a missing inspection or user. But that would force every caller to catch, and the repair already not existing is an expected case rather than a broken precondition.

For delete, I am changing the check to `delete_repair_component?.is_deleted == false`. A missing row then compares null with false and skips the update block, just like an already-deleted repair. What the method returns after that block still needs a look, so that a missing repair gets a sensible answer. Tests should call AddRepair_Component, AddUpdateRepair_Acknowledgement and UpdateRepair_System with an unknown id against an empty company and assert null. A delete test should assert that nothing throws and no rows change.